The project no longer builds: the rank-progress code still calls the highscore particles and the in-game menu's message clearing with argument names those methods no longer accept, and imports a namespace it does not use. The rank-up flow should compile again and keep playing the particle effect and clearing overlapping gameplay messages when a new rank message appears.

When a rank goal is reached, this code sets the next bar's base, enables rankUpAnimator, and plays HighscoreParticles with continuous: false. The same call runs when there is no next rank, right after SFX.OnAchievementUnlocked. Later, before showing newRankMessage, it calls InGameMenu.ClearGameplayMessages(fade: true). These named arguments no longer match the methods' parameters, which are now withAudio and activeOnly, so the calls fail to compile. The Fennevo.ScriptableVariables using is probably dead too; other files are dropping the same import.

I update the named arguments rather than switch to positional ones, so a future rename breaks loudly again instead of binding silently. I keep the same literal values, but the meaning changes: false now means no audio rather than one burst, and true now limits clearing to active messages rather than fading them. I still need to check that a single burst and a faded clear still happen. A test should confirm both rank-up paths play particles once, without doubled audio next to the achievement sound, and that existing gameplay messages go away before the rank message.